Tests for the Tool menu's file tools cannot get past an open or save dialog. The test helpers can press buttons and close message boxes, but they cannot type a file name into a file dialog and accept it. The tool tests need this so they can drive each tool against their own sample files without a person at the keyboard.

In TestEnvironment, an answer is a Func<Form, bool>. It inspects the form that has come up, returns false if that form is not the one it is waiting for, and otherwise acts and returns true. There are already answers that press a button and that close a message box, but none that handles a file dialog. I will add a ChooseFile answer. It looks through the form's controls for the editable file-name box, which is a plain ComboBox (the exact type, not a subclass) with DropDownStyle set to DropDown. It also requires the form to have an AcceptButton. If either is missing, it returns false so the next form can be tried.

Once both are found, it sets the text and clicks the accept button through BeginInvoke rather than directly. That way the answer returns before the dialog closes. The new FileToolsTests class needs to reach the control walk for its own Find and Button helpers, so AllControls has to become public instead of private. A test should show that a save dialog really writes to the chosen path. CloseOnceWritten, for example, waits for File.Exists on that path.